The unit cache can be read while it is being rebuilt. The refresh clears the cached units under the lock but refills them after letting go of it. The properties that return the cached unit names and user units read the dictionary with no locking at all. A concurrent reader can hit a "collection was modified" error or get a half-filled list. Readers should only ever see a complete cache.

Today the refresh method takes `cachedUnits` with `Monitor.TryEnter` and a 2000 ms timeout, clears it, and exits the monitor straight away. The loop that adds the units back then runs unlocked. The comment even says so. The keys getter copies `cachedUnits.Keys`, and the values getter enumerates `cachedUnits.Values` to collect `UsersUnit`, and neither takes any lock. So a reader on another thread can enumerate while entries are being added, which throws. It can also size an array from `Count` and then see more entries than that. Or it can read a dictionary that was just emptied. Locking only the refill would not be enough, because the readers never take the lock. Both sides have to take the same lock.

I'll keep the monitor held from the clear through the end of the Add loop and release it after the loop. Resetting `cachedUnitKeys`/`cachedUnitValues` stays after the release. Both getters wrap their copy in `lock (cachedUnits)`, after the existing null check. The other class with the same keys/values getters needs the same locking. The release after the loop assumes the lock is held, so I need to confirm the `TryEnter` else branch leaves the method. It also relies on nothing between clear and exit escaping the per-unit catch, so that needs a look too. A test should run refreshes while other threads keep reading keys and values. It should assert that no enumeration error occurs and that every array returned has no nulls or missing entries.